Facing objects always turn toward whatever camera is currently active, even when that camera does not render the object's layers. They should instead face a camera that actually draws them. The active camera should win when it renders those layers, and a previously matched camera should stay in use otherwise.

Right now the method fills `cam` only when it is null, by scanning `k.cameraManager.cameras` and stopping at the first camera whose `cullingMask` includes `allLayers`. But that result is never used for aiming. `target` is always `kService.cameraManager.GetCurrentCamera()`, so an object on a layer the current camera does not render still turns toward that camera. The first-match search is effectively dead weight, and with several cameras the facing can point somewhere meaningless.

I first ask the camera manager for the current camera. If it exists and its culling mask covers `allLayers`, I assign it to `cam`. Otherwise `cam` keeps its last value, and the existing first-match loop still runs only when `cam` is null. Then I aim at `cam` rather than at the current camera. If no camera matches, `cam` stays null and the existing `(bool)target` guard skips `DoFacing`. `currentCamera` is assigned here, and I still need to check that it is declared as a field with type `kCameraControl`.

A test should check three cases. When the active camera renders the layer, the object faces it. When the active camera does not render the layer, the object keeps facing the previously matched camera. When no camera matches, no facing happens.